Serialized id lists such as ExperienceGroupIds are written as floats, so any id above 16,777,216 is silently rounded. A server reading the JSON back then gets the wrong id. Ids must come out exact, and every list field and ToJsonArray result must be a real JSON array.

Right now ToJson builds the ExperienceGroupIds list by casting each id to float before adding it to a default-constructed JSONObject. A float only has a 24-bit mantissa, so ids past 2^24 lose precision, for example 16,777,217 becomes 16,777,216. The containers also start as plain JSONObject with no type. ToJsonArray likewise starts from an untyped JSONObject, so an empty list probably does not come out as "[]". I want the id written exactly, so I add it through JsonHelper.format rather than through a wider numeric cast that JSONObject.Add might still squeeze through float. I also construct every container with JSONObject.Type.ARRAY.

The sibling models need the same fix: ExperienceSetModel, ExperienceSDKModel, ExperienceGroupSDKModel, SetupModel and BundleConfigModel, including their nested-object arrays. A null list should still be left out, and an empty list should become an empty array. Tests should round-trip 16,777,217 exactly and check that an empty ToJsonArray serializes as "[]".